The code that enables and disables the Export Profile menu item in the profile list view is hard to read. Both loops pick the item out by comparing against the bare number 1441, and they use loop names like `menuname` for an integer key and `p` for a menu item. A reader cannot tell which menu item is meant without hunting for where 1441 is defined. The item should be identified by a meaningful name and the variables named for what they hold. Nothing the user sees should change: the item still greys out when the last profile is removed and comes back when a profile is added.

There are two near-identical loops over `PreCommPlugin.PlugInInstance.m_dctPreComMenuItems`. The first runs after the last profile is removed, next to the code that disables `btnRemove` and `mnuRenameProfile`. The second runs in the add path when `isItemEnabled` is false. Each loop casts the entry to `ToolFramework.CustomMenuItem` and skips nulls. It then works out a code: it parses `Tag` when `Tag` is set, and otherwise uses `MenuCode`. When that code equals 1441, the first loop turns the item off and clears `isItemEnabled`, and the second loop turns it on and sets the flag. The logic is fine. The trouble is that 1441 is a magic number, and the names are misleading. `menuname` is actually an int key, and `p` says nothing.

My plan is to compare against `PreCommMenuItems.ExportProfile` instead of the literal, and to rename the loop variables to `iMenuKey` and `objMenuItem`. I am only touching this file, so I need to confirm two things. First, `ExportProfile` must resolve from here. Second, it must be an integer constant whose value is 1441, so the comparison with `imenucode` still compiles and still matches the same item. If it were an enum member, the comparison would need a cast, and I would rather catch that than leave it. I am keeping the two loops as they are instead of merging them into a shared helper. A helper would be tidier, but this is meant to be a readability pass with no behaviour change, and the two loops differ in how they set the flag.

Some edge cases need to keep working. When `Tag` holds something that is not a number, `int.TryParse` sets `imenucode` to 0, so that item never matches. The existing comment explains this and still says 1441. That is still true as long as the constant's value is 1441, but it is worth rewording so it points at the named item. Entries that are not `CustomMenuItem` are still skipped. The `isItemEnabled` reset in the remove path is what makes the next add search again, and that must stay.

A test should pin down the visible behaviour. Start with one profile and remove it: the Export Profile item is disabled and the flag is false. Then add a profile: the item is enabled again. Also check that an item whose `Tag` is not numeric, or one with a different `MenuCode`, is never toggled.